The raise_PropertyChanged and raise_ErrorsChanged helpers in the interop view-model classes use meaningless parameter names (the0/the1, value0/value1, value1). Rename them to the conventional sender and e everywhere. This makes the signatures readable in IntelliSense and docs, and consistent across classes. Behaviour must not change.

In this class, raise_PropertyChanged and raise_ErrorsChanged take (the0, the1). Each copies the event into a local, checks it for null and invokes it with those arguments unchanged. Sibling classes have the same two methods with the0/the1, value0/value1 or a mix of sender/value1. Some of them invoke through m_PropertyChanged?.Invoke rather than a local copy. The names are unclear and carry no meaning for a reader or subclass author. .NET convention for event-raising helpers is (object sender, XxxEventArgs e). I'm renaming the parameters and their uses in the body. I'm keeping each file's existing invocation style, whether local copy or null-conditional, so the edit stays a pure rename.

The methods are protected virtual, so overrides elsewhere should probably be checked. C# allows an override to use different parameter names, so compilation shouldn't break. Named-argument callers (the0:, value1:) would break, though, so I'll search for those. No test of behaviour is needed beyond the existing ones; a build plus the current PropertyChanged and ErrorsChanged tests cover it.